Two things players see do not follow the game. The statistics panel's market-share bars, monthly and yearly, never show the company's real world share, because nothing records it as months and years pass. The drink a player designs in production does not decide its value in a country, because its taste is replaced by another figure every frame. I want the bars filled from the company's actual share at each month's and year's end, with the yearly bars starting again from the first once the years outnumber them. I want a designed drink's taste to feed each country's drink value.

Right now the country's drink value is built from IcecekUretme.icecektadi. But Istanbul.Update sets that field every frame to turuyumu + oranarasstirmasi + Sans, so whatever taste the player designs is lost almost at once. The statistics side has the same kind of gap. Statistics draws its bars from PazarPaylariAylik and PazarPaylariYillik, and the current test writes 25, 10 and 5 into those arrays by hand. That checks only the drawing. Nothing in the day loop seems to store GS.PazarpayiYuzde at a month's or year's end, so in real play the bars probably stay empty.

For the taste, I'll drop the per-frame overwrite in Istanbul. The value the production screen sets then stays put, which is simpler than making Istanbul recompute it correctly. For the shares, the natural place is zaman's month-end and year-end blocks. They already handle wages, AySizeGunaydi and AlimGucu at those points. At month end I'll store the share at index ay - 1, so month one goes to bar zero. At year end I'll store it at (yil - 1970) % the yearly array's length, before yil is incremented. With the modulo, a year beyond the number of bars goes back to an early bar instead of running off the end of the array.

While I'm working in zaman's day step, the wholesale contract needs its daily run as well. Each day it shortens SozlesmeSuresi through SureyiGir, takes SatilacakMiktar bottles from the factories' stock in order, stopping when the stock runs out, and adds only the delivered bottles times SatilacakFiyat to Sales and Para. Because days now cost factory expenses in these flows, other tests' money checks have to allow for FabrikaMasraflari. The production test also needs to assert that the designed taste reaches icecektadi.

In the country test, I'll check that the designed taste of 80 reaches icecektadi. Then I'll check that u.icecekdegerbelirleyici equals (80 * 1.34 + Prestij / 1.5) / 2 * AlimGucu * (100 + PriceEffect) / 100 to three places. That confirms the designed taste is what drives the value.

For the statistics test, I'll set Ulke7's prestige to 50 so the share is above zero, then move time to the last moments of day 30 and wait. Month one's bar should be above zero and equal GS.PazarpayiYuzde, and the next month should fill bar one. Ending month 12 should store the share in yearly bar zero and move the year to 1971. The fill amounts are then compared against the recorded shares divided by 50, using that same scale. Finally, ending the year 1983 should write to yearly bar one and leave the year at 1984, which pins down the wrap-around.